The code that fills the question-structure and difficulty-structure grids in this form is cluttered. It calls ToString() on values that are probably already strings. InitDiffTable copies each dictionary key through two extra local variables before using it. The clutter makes these small loops harder to read and suggests conversions that do not happen. I want the loops tidied so each value is used directly. The grids must keep showing the same rows, in the same order, with the same type, difficulty and count values, for both the Hand and Auto paper types.

InitTableStruct walks SelectQuesList from either HandPapersForm or AutoPapersForm. For each entry it adds one row, stores the entry's ToString() in QuesType, writes it to column 0, and writes SelectQuesDic[QuesType].ToString() to column 1. InitDiffTable enumerates QuesDiffDic.Keys. Each key goes into s, then QuesDiff, then QuesDiffi, and only QuesDiffi is used for the cell and the dictionary lookup. Nothing here is broken. The ToString() calls and the chained locals are just noise, and the same pattern appears in other files of this project that I am tidying at the same time.

In InitDiffTable I will name the foreach variable QuesDiff and use it directly, dropping the QuesDiff/QuesDiffi declarations. That removes the extra assignments without changing behaviour: the loop still adds one row per key in the dictionary's enumeration order and increments count. In InitTableStruct I will drop ToString() on SelectQuesList[count]. This only compiles if the list element type is string, which it probably is given how QuesType is used as a dictionary key. I will let the compiler confirm that rather than assume it. I am keeping ToString() on the dictionary values, because those may not be strings, and the grid cells should keep receiving the same text. I am not rewriting the loops into something else, such as binding a data source, because that would change how rows are created and is more than a cleanup.

One edge case is a null entry in SelectQuesList. Today the ToString() call would throw NullReferenceException. Afterwards the null would reach the cell and then the dictionary indexer, which throws ArgumentNullException. InitTableStruct catches errors, so the user-visible effect is probably the same, but I should check what that catch does with the exception. InitDiffTable has no catch, but a foreach over Keys cannot yield null for a normal Dictionary, so nothing changes there.

A test should pin down both methods for both paper types. For a known SelectQuesList and SelectQuesDic, and a known QuesDiffDic, the grids should hold exactly one row per entry. Column 0 should show the type or difficulty and column 1 the count string, in list order and in dictionary enumeration order respectively. It should also check that InitTableStruct leaves a cleared grid with no extra rows.